With Numeric input limiting on a TextBox, typing Shift plus a top-row digit key still gets through, so characters like "!" or "@" end up in a numbers-only field. Such keys should be blocked. Also, detaching the behavior should stop all of its event handling.

In OnPreviewKeyDown, the Numeric category accepts any key from Key.D0 to Key.D9, the NumPad0–NumPad9 range, and Back. Everything else is marked handled. The problem is that the check looks only at the Key value and ignores modifiers. Shift+D1 still reports Key.D1, so it passes, and on a usual layout the TextBox then inserts the shifted symbol. The fix is to accept the top-row range only when Keyboard.Modifiers has no Shift bit. I leave the numpad range as it is. Shift on the numpad generally changes navigation behaviour rather than producing a symbol, but that is worth checking. Back stays allowed either way.

The detach method already unhooks PreviewKeyDown and the two focus handlers. It does not unhook On_TextChanged, which is probably subscribed in attach, so a detached TextBox would keep calling into the behavior. I remove that handler as well. Tests should confirm three things: Shift+D5 is marked handled, plain D5 and NumPad5 pass through, and after detach, text changes no longer reach On_TextChanged.